The contact mail link built in MailLinkDialog puts the subject and body into the mailto URL raw. Spaces, newlines, ampersands or non-ASCII text in them can break the link or cut the message short. The subject and body should be percent-encoded so the mail client receives them intact.

MailLinkDialog joins "mailto:", the address, "?subject=", the subject, "&body=" and the body as plain strings, and its comment says nothing is URL-encoded. The body carries user info, including the ID line that ends in "\n", so it will hold newlines. It may also hold characters such as '&' or '?' that a mail client reads as URL syntax, which breaks or truncates the message. I'll pass the subject and body through Uri.EscapeDataString before appending them and update the comment to match. I'm leaving the address and the fixed "mailto:", "?subject=" and "&body=" parts unescaped so the URL structure still parses.

TitleJobTests now sees an encoded URL, so checking it for the raw ID text plus "\n" would fail. The StartsWith check on "mailto:support@mail.example?subject=" still passes because that prefix is never escaped. For the Contains check, I'll run the captured mail through Uri.UnescapeDataString first, so the test still requires that the body round-trips to the expected ID line.